When a player closes a rewarded video before it finishes (scenario J3), the game should give no reward, show the error pop-up, and leave no rewarded-video callback waiting. Today this path is untested, and probably not reliably handled.

The tests around this one already check that after a rewarded video `AdManager.isAvailableRewardedVideoCallback` ends up false. What I want is the same guarantee for the closed-early outcome. Here the reward delegate passed to `AdExpert.ShowVideoAd` must never run. `Notification.Instance.errorPopup` should be the visible pop-up, and no callback should stay armed. If one did, a later ad completion could pay out a reward that was never earned. I need to check how the AppLovin wrapper reports an early close and whether `AdManager` clears its pending callback on that path rather than only on success.

The test must be able to force an early close without a real SDK, so the AppLovin layer needs a test switch. I am naming it `ClosedEarlyForTests`, to sit alongside whatever test hooks already exist. The test should start from the menu, set that switch, and count how often the reward runs. It then checks three things: the count stays zero, `Popup()` returns the error pop-up's game object, and the callback flag is false. The switch probably also needs resetting between tests so it does not leak into the J1 timing tests.